The three windows for clients billed periodically (quarterly invoicing, OCR invoicing, and invoice entry) each carry their own copy of the same plumbing: opening the database, reading a query into a table, running work inside a transaction with rollback and error reporting, disposing components, and laying out "label + field" pairs in the top bar. Any fix to one copy has to be repeated by hand in the others, and the copies can drift apart. I want this shared behaviour in a single place that all three windows use. What the user sees and how invoices are written must not change.

Today FormFacturationPeriodique derives straight from Form. It has its own `components` field, its own Dispose override, and a private static NouvelleBD that builds a ClassBD from Class_var. Charger fills `dt` by hand through bd.DataAdapter. The invoicing handler contains the whole transaction sequence inline: it opens the connection, starts bd.Trans, attaches it to bd.Cmd, calls ClassBD.ChargerUtilCour, loops over the checked rows calling FormSaisieFacCliPeriod.CreerFacture, and commits. On error it attempts a rollback and reports through ClassErreur with code 603, then closes the connection in finally. FormSaisieFacCliPeriod and Form_facturation_OCR repeat almost the same lines word for word. That duplication is the real problem.

I plan to put the common parts in a base form that all three windows inherit. A static helper class would cover NouvelleBD, reading a table and the transaction wrapper, but it could not hold the `components` field or the Dispose override, and both are duplicated too. So inheritance fits better. The base provides NouvelleBD, a Lire(bd) that returns the filled DataTable, a Connecte wrapper (open, run, catch with rollback and the 603 report, close), and EnTransaction on top of it. EnTransaction begins the transaction, loads the current user by default, and commits only when the work returns true. It also provides Champ for the label-plus-control layout and the Dispose override. `components` becomes protected so InitializeComponent in each window can probably keep using it. I still need to check that.

In this form, Charger keeps its query and its own try/catch, and `dt = Lire(bd)` replaces the three fill lines. The invoicing handler hands EnTransaction a lambda that runs the same loop and returns true. The "n facture(s) enregistrée(s)" message now appears only when EnTransaction returns true. Before, it sat after the commit inside the try. Either way, it shows only after a successful commit. If an exception occurs partway through the loop, the whole batch is rolled back as before, because the commit happens only once, after every client has been invoiced. The rollback in the catch is still wrapped in its own try. So a failure before bd.Trans is assigned is still swallowed quietly, and only the original error is reported.

For the layout, Champ puts the label at (x, y+3) and the control at x + label width + 2. With x=8, a label width of 40 and y=10, the Date label lands at (8,13) and the picker at (50,10), sized 200 by 24. With x=262 and a label width of 60, the Période label lands at (262,13) and the text box at (324,10), sized 220 by 24. Those are exactly the current coordinates, so the bar looks the same. The Facturer button keeps its explicit placement.

The other two windows have to change the same way so the shared base is actually the only copy. FormSaisieFacCliPeriod keeps its public static NouvellesLignes and CreerFacture, which this form still calls, and its own save moves to EnTransaction with the close-after-success inside the success branch. Form_facturation_OCR swaps its fills for Lire and probably its invoicing for EnTransaction as well. I should check that the designer still opens these forms now that they have a custom base. The base has an implicit parameterless constructor, which should be enough.

A test should show several things. Invoicing two checked clients commits both invoices in one transaction with the current user loaded. A failure on the second client leaves neither invoice in place, reports code 603, and shows no success message. Charger still fills the grid with the facturer, client, code, nom, designation, ht and taux columns. The Date and Période controls keep their current positions and sizes.